The auto-betting code on the main form is hard to follow. Methods with unclear names like method_90, method_94 and method_98 hide what they do: toggling auto-bets, fetching the task state, reading bet settings, stopping threads. Give them descriptive names so maintainers can read and change this logic safely, with no change in behaviour.

In the form's setup, the Class11 callbacks are wired to opaque names. betsMainDelegate_0 points at method_98 and autoBetsMainDelegate_0 at method_90. method_90 is the routine that starts or stops auto-betting, with an optional confirmation dialog. Other methods in the same area are just as unclear: method_94 looks up or creates the AutoBets entry, method_93 stops a task's thread, method_92 stops one AutoBets, method_85 prepares one before it starts, method_101 saves plan files. I'm renaming them to ToggleAutoBets, GetAutoBets, StopBetsThread, StopAutoBets, PrepareAutoBets, SavePlanFiles and so on, and method_98 becomes ReadBetsSettings.

Because these are private methods spread across partial-class files, every call site has to change together. That includes the delegate assignments here, Btn_Bets_Click, and the auto-pilot lottery-switch code. Otherwise the build breaks. Signatures and default arguments stay as they are. The compiler catches any reference I miss. A quick manual check is still worthwhile: start and stop auto-betting, and switch lottery while auto-betting is on, to confirm the behaviour is unchanged.